The loading screen code calls the index it receives `m_collegeSkillIndex`. That index picks the guide tip text shown while a scene loads and is saved through `M_GameData.SetLoadingIndex`. It has nothing to do with college skills, and the `m_` prefix wrongly suggests a member field when it is a parameter. The caller in the popup code keeps the same misleading name in its `collegeSkillIndex` field. Anyone reading the loading flow is misled about what the value controls. The name should describe a loading tip index everywhere it is passed along, with no change in behaviour.

Both `startLoading` overloads in `LoadingManager` take an int named `m_collegeSkillIndex`, one with and one without the `TorF` flag. Each passes it straight to the private `ChangeSkinAndText`. That method stores it with `M_GameData.SetLoadingIndex`, then switches on it to choose which `M_Functions.Loading_GuideText_N` string goes into `m_LoadingGuideText`. The comment there says `endLoading` reads the index back and that anything outside 0 to 11 is stored as 100. So the value is a loading-tip selector, and the current name describes something unrelated. The `m_` prefix also clashes with the real fields beside it, such as `m_loadingSence` and `m_color`, which makes the code harder to scan.

I am renaming the parameter to `loadingTipIndex` in all three signatures and at their uses, including the switch. This is purely cosmetic. In C#, parameter names are not part of overload resolution, so positional callers keep working. The `PopupManager` field `collegeSkillIndex`, initialised from `M_Functions.RandomLoading`, gets the same name so the value reads the same from caller to callee.

I am not renaming `SetLoadingIndex` or the `RandomLoading` constant. They live in other classes, and their names are already accurate enough. Other callers of `startLoading` probably exist in files I am not touching. They need a look only if any of them pass the argument by name, because that is the one way this rename could break a build. A grep for `m_collegeSkillIndex:` or `collegeSkillIndex` across the project settles it. No logic changes, so there is little for a test to pin beyond compilation. A quick check is that an index like 0 still shows `Loading_GuideText_0`, and that an out-of-range value still behaves as the existing comment describes.